Suggestion calculation crashes with a divide-by-zero when a dealer's total inventory is zero and a row is short of its target. In that case it should simply suggest nothing. Separately, when proposed units are excluded, the mix denominator still counts them, so suggested mixes come out wrong. The excluded proposed units should be left out of that total too, so results match what users see.

In both the fast-turn path and the per-row path, when variance to target is negative the code computes num2 as 1m divided by the inventory total. A zero total throws a DivideByZeroException before the existing check on num2 == decimal.Zero can run. Yet that check already sets num to 0m, which is the outcome I want, and the comment even admits the throw. So I guard the division: a zero total yields decimal.Zero, and control falls into the existing zero branch. I prefer this to a try/catch or an early return because it keeps one path and reuses the handling already there. I apply it both where the total comes from calculator.SumOfDealerInventoryTotal and where it comes from the local sumOfDealerInventoryTotal.

The iterative loop fixes its denominator as SumOfDealerInventoryTotal plus SuggestionCount. However, when ExcludeProposed is set, rows use DealerInventoryTotal minus Proposed, so the numerator and denominator disagree. I subtract calculator.SumOfProposed under the same flag. That property probably needs adding or checking on the calculator, and it belongs in the other changed files. Tests should cover a zero inventory total with negative variance giving zero suggestions instead of an exception. They should also check that mix with ExcludeProposed true uses the reduced total, and that the result with the flag false is unchanged.